The "choose geometry import" command only shows up when the import source itself is selected. Users usually select the Modeling task, and then the command is hidden. It should also be offered when the Modeling is selected, using that modeling's import source and its file filter.

Today ChooseGeometryImportDynamicCommand.Visible only reacts when the selected object is a ModelingImportSource. In that case it copies the source's FileFilter into Extensions so the dialog lists the right formats. For any other object it is not visible, and the test asserts exactly that for the Modeling itself. The Modeling exposes its ModelingImportSource, though, so the command has everything it needs when the parent is selected. The simplest fix is to map a selected Modeling onto its ModelingImportSource at the top of Visible and then run the existing import-source branch unchanged. That reuses the same Extensions logic instead of duplicating it.

Whether running the command against a Modeling target also sets the path, not just visibility, probably needs a check in the execute path. The test pins visibility on the modeling and its source; its run step still targets the source.

The test should pin visibility on the modeling, visibility still on the source, and Extensions equal to the source's FileFilter. It should also confirm the command stays hidden for an unrelated plain UserObject.